Two recall operations misbehave. When a recall list is handed out from the queue and a user marks one of its calls as dealt, saving it can change more than that call's own detail row. A sibling call in the same list may also be marked dealt, or the update may not match one row cleanly. Separately, creating a recall form with an empty product ID fails outright instead of producing a call. The wanted outcome: each call in a list is saved on its own row, and a form for an empty product still creates an open call with both questionnaire IDs set to 0.

In GetReCallForm, the fixed and variable questionnaire IDs come from two scalar queries against SYS_RECALL_SETUP, filtered on the product's VIP category, and the result of ExecuteScalar has ToString() called on it directly. The SQL ISNULL only covers a matching row whose column is null. When no row matches, as with an empty product ID where the EB_CUSTOMER_PRODUCT subquery finds nothing, ExecuteScalar probably returns null and the ToString() call throws. I could rewrite the SQL to always return a row, but coalescing the C# result to 0 is smaller and matches the existing rule that these IDs fall back to 0. I'll also extend the comment so the no-match case is written down.

In the queue path, the SQLTableInfo for EB_RECALL_LIST_DETAIL names only RLD_RL_ID as its key. Every detail row of a list shares that value, so the generated update for one row likely matches all of the list's details, not just one. The key should be RLD_RL_ID plus RLD_REC_ID, which identifies each detail row. While I'm here, RL_UNUSED2 is formatted with "yyyy/MM/dd" under the current culture. In .NET custom formats the "/" becomes the culture's date separator, so I'll pass InvariantCulture to make the stored value stable.

For tests, one should call ReCallQueue("C2", "01", ds, "2") and save. It then sets RLD_IS_DEAL on R6's detail row, saves again, and asserts that rows past R2 read "R5:0,R6:1", which pins down that the sibling is untouched. The other should call GetReCallForm with an empty product ID inside a transaction, commit, and expect REC_STATE "01" with both questionnaire IDs 0 for form 13.